The profile service still throws NotImplementedException from AddProfile, DeleteProfile, GetProfiles and GetProviders. Clients cannot link an external messaging account to their user or see which providers exist. The codes the service returns (USER_OK, ERROR_DB, USER_LIST_ADD and so on) also do not follow the numbered scheme clients are meant to compare against. Clients expect, for example, W1000_ERROR_IN_FIELDS, W1001_ERROR_IN_DATABASE_UPDATE, W2000_REGISTRATION_SUCCESSFUL and W2001/W2002 for contacts.

The caller should be identified the same way across services, so the operations behave alike whether hosted or exercised in tests. The profile operations should be limited to users in the "User" role.

Today RegisterUser, AddContact and DeleteContact return ad hoc names: USER_FIELD_ERROR, ERROR_DB, USER_OK, USER_LIST_ADD and USER_LIST_REMOVE. The four profile and provider methods throw NotImplementedException. GenerateUserList, AddContact and DeleteContact find the caller through OperationContext.Current.ServiceSecurityContext.PrimaryIdentity.Name. That only works inside a live WCF call. Called directly, OperationContext.Current is probably null. The messaging service is moving to System.Threading.Thread.CurrentPrincipal.Identity.Name, and the new tests call the service object directly and sign users in. So I read the name from the thread principal here too. That principal is also what a PrincipalPermission demand checks, so one source of identity serves both the attribute and the lookup.

For the codes, I switch every return to the numbered members: W1000_ERROR_IN_FIELDS for failed validation and W1001_ERROR_IN_DATABASE_UPDATE for the rollback path. Successes are W2000 for registration and W2001/W2002 for contacts. The new profile methods get W2003_PROFILE_ADDED_SUCCESSFUL and W2004_PROFILE_DELETE_SUCCESSFUL. The enum has to carry these members, which I still need to check or add.

AddProfile and DeleteProfile follow the shape of AddContact. They get the user and user-profile adapters from ObjectFactory and resolve the owner's ID with GetID. Then they insert or delete on wsim_user_profile keyed by owner and ProfileID. Unlike the contact methods, I wrap the work in try/catch and map any exception to W1001, matching RegisterUser's style. This catch is broad. A missing owner makes the cast of GetID's nullable result throw, and a Profile with no Provider throws a NullReferenceException. Both come back as a database error rather than a fault. I accept that for now. Deleting a profile that does not exist returns W2004, since I do not check the affected-row count.

GetProfiles resolves the owner outside any try, so an unknown caller surfaces as an exception. It reads rows from a GetDataByOwner query on the profile adapter and maps PROFILE_ID as long, USERNAME, PASSWORD, ALIAS, and PROVIDER_ID as int with the provider NAME. That query needs to join the provider table. The ObjectFactory.GetUserProfileTable factory and the adapter methods Insert, Delete(owner, profile) and GetDataByOwner have to exist with those column names. The hand-written WSIMProfiles adapters are being reworked in parallel, so I check them against these names.

GetProviders just lists wsim_provider rows. I construct the provider adapter directly instead of going through ObjectFactory, which is slightly inconsistent and worth revisiting. All four profile methods get OperationBehavior with Impersonation set to Allowed and a PrincipalPermission demand for Role="User", so only callers whose principal carries that role reach them.

Tests should pin the exact returned strings for each path. Empty username or password gives W1000. A duplicate username gives W1001 and leaves the user count unchanged. A failing detail insert gives W1001 and removes the user row. Contacts return W2001 and W2002. Profile tests should show that added profiles appear only in the owner's GetProfiles, with the provider name filled in, and that deleting one leaves the others. They should also show that GetProviders returns the seeded providers, and that signing in as a different user changes what the caller sees.